Under Mono, the Force value dialog ignores what the user types. OK and Return send the box's stale Value, or a clamped or reverted one, instead of the typed number. The typed number should be forced as entered. Input that is not a number in the box's range should force nothing. Typing should also replace the 0 that is shown.

Right now button_OK_Click reads numericUpDown_Value.Value into force_value. On Mono, typed text is not yet taken into Value at that point, so OK sends the old number. Return is worse. The AcceptButton path first moves focus, and the box then validates and replaces whatever it refuses with its limit or its last value, so the wrong number goes out silently. I will read the Text myself with int.TryParse and accept it only if it lies between Minimum and Maximum. Otherwise force_value keeps -1 and nothing should be sent, though I should check that callers really skip -1. I will override ProcessDialogKey so Enter runs the OK handler directly, before focus can move. I will also select the text after InitializeComponent so the first keystroke replaces the 0.

Tests should drive the real dialog through the X server rather than setting Value. They should check that 9 via OK and 42 via Return reach D10. They should also check that 300 and "-" leave D10 at 42.